COD_MovingPlatform has two small readability problems. It imports System.Collections.Generic, which nothing in the class appears to use. In two places it also names the GameObject it finds for "Kat" `baddie`, which is misleading because it is the player-facing Kat character, not an enemy. Please tidy these up with no change in behaviour, so anyone reading the platform logic isn't confused.

The class looks up the scene object named "Kat" twice: once during setup, next to the comment warning that Start throws if the object is missing, and again in Update when one of the forward raycasts against katMask hits. Both spots store the found object in a local called `baddie` and then cast its COD_KatMovement component into `kat`. The name suggests an enemy, which doesn't fit what the code does. I'll rename both locals to `katObject`. Both are local to their own blocks, so the rename can't affect other code. I'm keeping the GameObject.Find call and the typeof-based GetComponent cast as they are. Switching to a generic GetComponent or caching the lookup would be a behaviour-adjacent change, and this pass is only about readability.

Dropping the System.Collections.Generic import should be harmless, but I still need to check that nothing in the class uses List, Dictionary or similar. I'll keep System.Collections, since coroutines probably rely on IEnumerator. There's no runtime behaviour to test, so a clean compile is the check.